Several screens, the promotion-code list among them, can't be created in the tests. Each one reads a hidden constant as 0 where its receiver refuses 0, so the test only asserts that construction throws. Those screens should build normally so their behaviour can actually be exercised.

Right now `Constants.ReadConstant` returns 0 for every id. The promotion-code list, frmmasokhuyenmai, sets its grid's column sizing from one of these ids. Since 0 is not a valid DataGridViewAutoSizeColumnsMode, `new frmmasokhuyenmai()` throws InvalidEnumArgumentException, and the test `ThePromotionCodeListCannotBeBuiltWithItsHiddenGridSizing` pins that failure in place. The same thing happens elsewhere: timer intervals below 1, DateTime parts of 0, and loops that step by 0.

I'm not patching each designer. Instead, the constant reader will give certain ids the receiver's own default value, grouped by kind, for example a timer interval of 100. Every other id still reads 0. Once that holds, the "cannot be built" tests are wrong and I delete them, including this one. The promotion-code tests that follow remain. A screen that still fails for a different reason, such as the invoice edit dialog's column array bounds, keeps a test that asserts that other failure.